The beetle enemy cannot be spawned in play. Other insects are registered by name and turn up in their zones, but the shelled beetle does not: there is no "Beetle" entry a spawner can use, and the bedroom never produces one. We want it buildable like the others, with its body, head and wings, two head guns it fires in turn, a dive toward the player, and a sideways swing, all held ahead of the player by its controller. Bullets should strip its shell first, then kill it for points, and both it and its controller should return to their pools.

Right now the table that maps enemy names to builders covers ants, flies, bees, wasps and the rest, and the zone table lists which names can appear where. The bedroom draws from Bedbug, Flea, Moth, Tick and Mosquito only. The beetle AI, its states and its controller all exist, but nothing here builds a beetle, so no spawner can ever produce one.

I'll add a Beetles builder that follows the pattern the other enemies use. Entity creates the BasicBeetleAi with NpcType.BasicBeetle, speed 3, a score value of 30, and the tuning fields: the clip fields all reuse the shared WalkDown, Fall and Shoot clips; a fall interval of 3, a down speed of 2 that rises by 0.2 up to 4 over a dive distance of 5, a shell strength of 1 that rises by 0.5 up to 3, a firing interval of 1.5 that drops by 0.1 to no less than 0.8, and a 0.5 wait for the player. DorvodorUnits is set directly because it is not part of the anonymous initializer. The name is unclear to me, but the AI expects it.

The AI points at four child objects: Body, Head, LeftWing and RightWing. Each gets a tk2dSprite and a tk2dSpriteAnimator on the shared library, because the AI probably plays clips on them and switches them off as the shell breaks. I create them in one loop and assign them by index rather than searching by name, which keeps the order in one place. The shooting state gets two guns, GunLeft and GunRight, at mirrored head offsets (±0.3, −0.4) so the alternating shots come from visibly different points. The move state and the swing state both drive the beetle's own transform. The swing goes right for 1 second at speed 1.

I wrap everything in Controller<BeetleController> with a vertical offset of 6, so the controller holds the beetle above the player. I considered leaving the controller out and letting the beetle move freely, but the test expects the beetle's local y to go down by about 5 relative to its parent, which matches the dive distance only if a controller carries it. Disposal then has to send the controller back to the pool as well. After that I register "Beetle" in the name table and add it to the bedroom list. I'm leaving the other zones alone.

There are edge cases to watch. The player is shielded during the dive, so only the dive's geometry is measured. The test reads the lowest point rather than the final one, because the beetle probably climbs back after diving. Shell stripping has to leave the beetle alive with both wings off after two hits. Death must be reported exactly once.

The test should spawn the beetle from kinds["Beetle"] at six units up, run 250 frames, and check that the lowest local y falls between −5.1 and −4.9 with the head and right wing still active. It then shoots the beetle repeatedly. After the second shot the beetle should still be alive with both wings gone. There should be exactly one NpcDeathMessage for this beetle, and the score should jump by 30 at that moment. After a wait, the beetle and the controller should both be inactive, the beetle should sit under CachedGameObjects, an NpcDisposeMessage should name the controller, and the engine should have logged no errors.